The media vault code that builds signed URLs no longer lines up with the reorganised configuration and security API in the SDK. Vault settings appear to be reached through a different configuration entry point now, with the per-vault settings type nested inside it, and the SHA-256 signing option seems to carry a different casing. This code must build against that API again. Signed media URLs and the configuration errors for a missing vault must behave exactly as they do now.

Today CreateMediaUrl declares a top-level VaultConfig and looks the vault name up in VaultsConfigFC.Settings[pRepository].Vaults. If the name is absent it calls ExceptionUtils.ThrowConfigurationError with "Vault [Name={0}] is missing in configuration." Later it signs the ASCII bytes of signContent with SecurityUtils.RsaCreateDigitalSignature using RsaSigningHash.SHA256. It decodes the Base64 result and re-encodes it as lowercase hex for the token. Other modules are moving in the same direction: they now use nested types such as IceNetConfig.ComponentConfigXml and add an import of RaltaDor.IceNet.Sdk. So the vault settings probably now live on VaultsConfig in that namespace, with VaultConfig nested inside it, and the enum member is probably spelled Sha256. I still need to check both in the SDK.

The fix is a rename only. I add the Sdk import, declare the variable as VaultsConfig.VaultConfig, read from VaultsConfig.Settings[pRepository].Vaults, and pass Sha256. I could instead keep a compatibility alias or a shim class under the old name. That would hide the reorganisation and leave two ways to reach the same settings, so I'll follow what the other modules do. The TryGetValue check, the error message and the hex encoding stay as they are.

A test should fix these points:
- A known key, vault and duration still produce the same "<expiry>s<hex>" token, in lowercase.
- An unknown vault name still raises the configuration error with the same message.
- Each missing vault setting still fails instead of producing a partial URL.